Joining an arena costs nothing today, and winning pays a fixed handful of battle chips. The client fabricates an arena from its index alone, with no wager or prize, and the game server never learns which arena a seat is playing. The arena's data should govern the match. Joining should take the arena's chip wager. A win should pay the arena's prize, and a draw should return the wager. A player holding fewer chips than the wager should be refused on the arena screen. The tests should pin this down against the backend.

Right now `GetArena` in the launch flow builds a throwaway `ArenaDefinition` with only a name, an index and `isVisible`. Any wager or prize in the arena's data never reaches the match. `ArenaController.LoadArenas` also falls back to inventing arenas from trophy cards when no assets are under Resources "Arenas", and those invented arenas carry no chip data either. The seat's auth key sent in `RequestAssignPlayer` is only the player's UID. So the game server, and through it the backend, cannot tell which arena's terms to settle. The existing end-to-end test accepts any gain of 10, 5 or 2 chips, which reflects that flat payout.

I'll make the arena assets the one source: `LoadArenas` loads only the assets, and `GetArena` asks `ArenaController.Instance.GetArenaById`. With no matchmaker to hand out a key, the seat key becomes "uid#arena", the same shape a matchmaker's key would have for the arena it matched. The game server can then have the backend settle that arena's wager and prize. I considered passing the arena as a separate field in the assign request. The key keeps the request's shape, though, and mirrors how a real matchmaker would bind a seat to an arena. The parsing on the server and backend side still needs a look.

On the test side, the boot fixture has to copy the design data directory recursively, since the arena assets probably sit in subfolders that the flat copy misses. The tests also need a way to set the chip balance. The backend keeps each profile as a JSON file under the boot root. I'll add a `HoldChips` helper that rewrites `commodityBattleChip` in that file, re-requests the profile, and pumps until the client agrees. Before the match tests join, they top the balance up to at least arena 1's `chipWager`, because otherwise the join would now be refused.

The match test should stop guessing amounts. It should read the match account, assert that `chipsSpent` equals the wager, and wait until the balance equals the starting chips minus `chipsSpent` plus `CalcChipsGained()`. That covers win, draw and loss without knowing the outcome. Trophies go up by 30 only when the gain equals the arena's reward. This assumes a draw's gain (the wager back) never equals the prize, which arena 1's data guarantees because its reward exceeds its wager.

A new test drives the backend directly. It first asserts that arena 1 has a positive wager and a prize above it. Then it runs `MatchStart` and `MatchResult` for a win and for a loss, and checks the net: reward minus wager after the win, minus the wager after the loss. The balance starts exactly at the wager, so the loss after the win still has enough to cover it.

Last is the edge at one chip short. With the balance at wager minus one, the arena select screen should show that arena's `NotEnoughChipsPanel`, and its `JoinButton` should not be interactable. The test then returns home so later tests start clean. The game server lost test also needs the chip top-up, because it joins too.